On the first start of a new version, the configuration folder set by ConfigurationPath does not yet contain a folder for that version. Reading the last chosen workflow list name and the workflow for the initial load then fails instead of reporting that none exists. The first start should work and simply report no workflow names, just as it does when the file is missing.

The reader code in the Qualitative project already swallows FileNotFoundException when the startup configuration file is absent, so a missing file yields no workflow. When the version folder under ConfigurationPath is itself absent, though, opening the file throws DirectoryNotFoundException instead. That falls through to the generic catch, which rethrows it. So on the very first start of a version, reading the selected workflow list name or the initial load workflow blows up. The fix I want is to treat a missing directory exactly like a missing file, with an empty catch for DirectoryNotFoundException placed before the general Exception handler. I could instead create the folder up front or check Directory.Exists before reading. But the existing pattern already expresses "nothing there means nothing chosen", and catching the exception keeps the read free of side effects.

For the test, I reuse the existing StartupConfigReader approach in a separate AppDomain. This time its App.config points ConfigurationPath at a fresh temp folder that holds only that App.config, so no version folder exists. I add a method that returns both names, from ReadSelectedAppConfigWorflowListName and ReadForInitialLoadWorkflow, and assert that both are empty strings. Both being empty probably depends on how the readers default their results, which is worth checking. The test must unload the domain and delete the temp folder afterwards.